On ActivityEngineer, the assignmentLineNumber field rejects a value of 1 even though line numbering starts at 1. A valid first assignment line therefore fails validation. The field should accept any value from 1 through 999, inclusive at both ends.

In the s_metaData table for ActivityEngineer, assignmentLineNumber is declared as an int with totalDigits:3, pattern ZZ9, maxInclusive:999 and minExclusive:1. Under minExclusive, 1 itself is out of range, so the smallest accepted value is 2. Line numbers begin at 1, which means the first line of every assignment is rejected. The upper bound is already inclusive, so the lower bound looks like a typo or a mix-up of facet names. The fix is to change the facet to minInclusive:1 so the range becomes 1 to 999.

An alternative would be minExclusive:0. That gives the same range for integers, but I prefer minInclusive:1 because it states the intent directly and matches the inclusive maximum. Whatever consumes these facet strings probably already understands minInclusive, but I still need to confirm that before relying on it. Tests should check that 1 and 999 are accepted and that 0 and 1000 are rejected.